The payment-method report counts cash prepayments on pre-orders that were given back. If a pre-order has one prepayment kept and another cancelled, the returned amount still shows up in that method's total, so the report overstates the money actually held. Only prepayments that were actually paid should count toward the totals. Returned or refunded ones should be left out.

In the prepayment part of GenerateReportByPaymentMethods, the filter on prepayment state is `t.State != PrePaymentState.Payed || t.State != PrePaymentState.Refund`. No state can equal both values at once, so that condition is always true and filters nothing. Every prepayment in the date range whose pre-order is not Canceled passes, including ones in the Cancel state. The intent was plainly to keep only money that stayed with us. The clearest way to say that is to keep only `t.State == PrePaymentState.Payed`. Merely fixing the boolean to exclude Refund would still let Cancel through, and it would silently admit any other non-paid state. The pre-order-level `PreOrderState.Canceled` check and the date bounds stay as they are.

The test creates a pre-order on a random early-1900s day, so it cannot collide with other data. The pre-order gets two cash prepayments: 300 with the default state and 200 marked Cancel. The test asserts that the report has exactly one row with an amount of 300. That relies on the default PrePaymentState being Payed, which I should confirm. Refund-state prepayments would be excluded for the same reason, but this test only covers Cancel.